Two methods in the field code, GetAvatarsInCenterZone and GetAvatarsInCenterZoneForCrossBack, use a local called `radius` that holds 49. That value is compared against squared distances, so the real reach is 7 units. The name misleads readers into thinking the zone reaches 49 units. Rename it so the squared nature is obvious, and keep the behaviour exactly as it is.

Both center-zone methods take `spot.position` and a local set to 49.0f. They add an avatar to `inCenterZone` when `(avatar.Position - p).sqrMagnitude` is less than or equal to that local. The doc comment already says the value is compared with squared distance, and the crossback method even carries a trailing "// squared" comment. Still, the variable is named `radius`, which invites someone to "fix" it to 7 or to widen it thinking in linear units. I'll rename it to `sqrRadius` in both methods and in the doc comment.

I'm keeping 49 and the squared comparison rather than switching to `magnitude` against 7. The sqrMagnitude form avoids a square root per avatar, and changing the constant or comparison risks moving the `<=` boundary through float rounding. This is purely a naming change. The comparison stays inclusive, the side-sign filter and z = 0 exclusion stay as written, and `inCenterZone` is still not cleared. The same clarity pass renames misleading locals elsewhere in the AI code, but nothing outside these methods reads these locals. A test worth having pins the boundary: an avatar at exactly 7 units counts, one slightly beyond does not, and prior list contents are preserved.